The meter-reading code refers to the serial optical-probe connection by several different names across device handlers. The Kohler reading must keep switching the serial port to the detected baud rate after the handshake, consistently with the other meter types, for both optical and RS serial links.

In the Kohler path, after `kohlerFormu.IlkCevapOnaylama`, the code checks whether `haberlesmeTipi` is `SERI` or `SERIRS`. If so, it sets the `SerialPort` in `parametreler[3]` to `kohlerFormu.bulunanBaudRate`. The comment says the link may open at 300 baud and continue at 9600.

The `HaberlesmeTipi` enum in `EndeksIslemleri` now has only `SERIOptik`, `SERIRS`, `ETH` and `GPRS`. So `SERI` no longer exists, and the other handlers' `SERIUSB`, `USB` and `SERISM` are gone too. I compare against `SERIOptik` here, in the same way as the Callarex, Actaris and writer paths. I don't add an alias for the old name, because an alias would keep the naming split alive.

The ETH and GPRS cases must not enter this branch. For those, `parametreler[3]` is a fixed-speed value, not a `SerialPort`, so the cast would fail. The remaining files that still use the old names probably need the same rename.

A test should check that an optical or RS Kohler read ends with the port at the found baud rate. It should also check that an Ethernet read never touches `parametreler[3]` as a port.